After a library is loaded in the main window, the events and library views show it correctly the first time. Loading a second library in the same window leaves both views on the old content. Each loaded library should show up in those views right away.

In the method that handles a loaded library, the code checks whether ShellAppView is null. The first time it is, it sets ShellAppView from AppVM.View and then publishes ShowEventsEvent and ShowLibraryEvent with this window as Context. Both publishes sit inside that null check. Once ShellAppView is set, later loads skip them. The events and library views probably read the library from the Context when they receive the event, so they never learn about later libraries and stay stale.

The fix is to move the two publishes out of the null check so they run on every load. ShellAppView should still be assigned only once. I'll add a short comment explaining why the publishes run each time. The subscribers get the same event more than once, so I still need to check that handling it repeatedly is harmless and doesn't add duplicate views or handlers. A test should load two libraries in a row and confirm both views show the second one.